The daily-summary and blank-record code in the WLK reader/writer is full of casts and conversions that do nothing. Examples are sentinels spelled out as arithmetic, literals cast to the type they already have, and values converted to the type they already are. The rest of the project has similar noise in the same pass: unused locals and unused exception variables. All of this clutters the build with warnings and makes the sentinel values hard to read. I want the code tidied so the intent is plain and the output stays the same. The WLK records and daily summaries written must be unchanged.

This file builds blank weather records and computes the daily summary values from each 88-byte `WeatherRecord`. In several places the literal form hides the value. The blank record and the missing-low fallback both set `lowOutsideTemp` to `(Int16)16383 + 16384`. That is int arithmetic that comes out to 32767, the largest Int16, so "missing low temperature" is written as a sum. `rain` gets `(UInt16)4096`. The rain-code checks compare against `(Int16)0` and `(Int16)4096`. The station-position guard compares against `(double)-200.0` and `(double)-9999.0`, which are already double literals.

There are also conversions that cannot change anything. `recDate` is used directly with `AddMinutes` further on, so it is already a DateTime, and `Convert.ToDateTime(recDate)` just returns it. The outside-temperature argument to `CalcQg` is `Convert.ToDouble(wr.outsideTemp / 10d)`, and dividing by `10d` already yields a double. In these cases I can drop the wrapper and get an identical value.

The dew point, heat index and wind chill assignments need more care. They use `Convert.ToInt16((double)x * 10)`, while the `if` tests just above them already use `x * 10` with no cast. These locals are probably doubles already, and then the cast is pure noise. I will confirm their declared types before I remove it. If any of them were float, the multiply would run in single precision, and a value sitting on a .5 boundary could round differently. Making the assignment use the same expression as the comparison also keeps the test and the stored value consistent.

`dailySolarEnergy` is the one spot where the cast probably does something today. `(float)integratedRad / 11.622 * 10` narrows to float first and is then promoted to double by the `11.622` literal. If `integratedRad` is an integer type, dropping the cast means the division runs in full double precision. For realistic daily totals that should not change the rounded Int16. Still, it is the only place the result could differ, so I want it covered by a test. `Convert.ToInt16` still throws on out-of-range values, both before and after, so overflow behaviour does not move.

I am not introducing named constants for the sentinels, even though the code hints at it with the repeated 32767 and -32768. That would mean choosing names and touching many lines across the file for little gain. Plain literals that match the existing -32768 and 255 style are enough here. The same pass also has to reach the other files. In the bulk-import routine, the parameter copies (`importFilePath`, `WLKDirectory`), `startRecord`, `tempPos` and the `mInsert` month string can be removed, and the code can use `wlkDirectory` directly. In the weather calculations, locals that are computed and never read can go. Also, `catch (Exception ex)` blocks that never touch `ex` can drop the name, and the Hashtable that is allocated and then overwritten right away can be assigned once.

A test should pin down that a blank record still has `lowOutsideTemp` of 32767 and `rain` of 4096. It should check that a record arriving with a low of -32768 is still treated as 32767 before the comparison with `ds1.lowOutTemp`. It should also compare the daily summaries computed from a known WLK month against stored expected values, with particular attention to hi/low dew point, heat index, wind chill, THSW and `dailySolarEnergy`. Round-tripping that file through the writer should produce identical bytes.